Across the UI project, code that opens child windows and assigns their Owner wraps an already-Form value in an explicit cast such as (Form)this or (Form)clsMain.gobjFrmMdi. This clutters the code and hides intent. It should read plainly, with no change in behaviour.

In the price-warning path, a new frmPriceWarning is created when the existing one is null or disposed. Its Owner is then set with (Form)this, and after that ShowInTaskbar, TopLevel and enumForm are set. `this` is a form already, so the cast does nothing. Where the MDI form is the owner, the same pattern shows up at many sites in other files. There is also a redundant (DataTable) cast on CommonDatabaseQueryMasters. These casts are noise from an older style, and each one makes a reader stop to wonder whether a conversion is really happening.

I will drop the cast and assign `this` directly. I will not refactor the owner-setting into a helper, because the goal is a like-for-like cleanup. The compiler confirms each removal: if a cast were actually needed, the build would fail. The other sites in the project change the same way. Since ownership, taskbar and top-level behaviour stay exactly as they are, the check is just that it compiles and that the warning window still opens owned by its caller.